The app-type names ("Baiying", "Commercial", "Consumer") and the two Store package family names are hard-coded as string literals in several places in this error-message code: the display-name lookup, the package install checks, and the app-type detection and fallback logic. If any of these values changes, someone has to find and edit every copy, and one copy that gets missed or mistyped quietly breaks detection. The code should take these values from the project's shared constants so there is one authoritative copy. Behaviour must stay exactly the same.

Right now the app type is a plain string passed around this file. The display-name step compares `strDisplayApp` against the literals "Baiying" and "Commercial" and falls back to Consumer. The install checks call `pm.FindPackagesForUser("", ...)` with the Commercial and Consumer package family names written inline. The detection logic switches on `appType` with literal case labels, clears it when the matching `GetAppInstallState` check fails, and later assigns the same literals back in the fallback branches. The same few strings appear many times, and the comments say the comparisons are exact and case-sensitive. So one stray typo or capitalisation difference would silently send a user down the Consumer or empty-type path, and the compiler would never flag it.

I want every occurrence to point at one named value. The project probably already has a `Constants` class that other code uses for these names, and this file should use it instead of keeping its own private copies. I could add local `const` fields at the top of this class, but that gives a second source of truth next to the shared one, which is the problem I am trying to remove. I could also make the app type an enum, but `GetDynamicDisPlayInfo` and the rest of the pipeline pass strings around, so that is a much larger change than this cleanup needs.

There is one catch. The `switch (appType)` case labels must be compile-time constants, so `Constants.COMMERCIAL`, `Constants.CONSUMER` and `Constants.BAIYING` have to be declared `const`, not `static readonly`. I still need to check that in the constants class. I also need to confirm the values match the current literals character for character, including case, and that `PACKAGE_FAMILYNAME_COMMERCIAL` and `PACKAGE_FAMILYNAME_CONSUMER` match the family-name strings used here today. If any value differs, this "refactor" changes which app gets detected. Nothing else in the file's logic changes: the order of the checks, the empty-SID lookup for the current user, and the Consumer fallback all stay the same.

For tests, I want the display-name mapping pinned down for each of the three names and for an empty string, which should still give Consumer. I also want the app-type resolution checked: a stored type whose app is not installed must be cleared and then re-detected in the order Commercial, Consumer, Baiying. Beyond that, a simple test comparing the constant values with the expected literal strings would catch any mismatch cheaply.